Rendering glyphs into the character buffer leaks GDI resources. Each call creates a Graphics object and a character bitmap and never frees them. After many characters are rendered, the diagnostic tool can run out of GDI handles and fail or slow down. Each render should release its resources when it finishes.

The glyph routine draws the text with TextRenderer.DrawText onto imageGraphics, which sits on top of the bitmap charImage. It then walks every row and column of RealWidth by RealHeight to fill pCharData.pBuffer with byte indices. Neither the Graphics nor the bitmap is disposed. Both wrap unmanaged GDI handles, and the finalizer may not run soon enough when many glyphs are rendered in a row. The Graphics is only used for drawing, so I dispose it right after DrawText, inside the block that creates it. The bitmap must stay alive through the pixel-reading loop, so I dispose it after that loop, and only if it is non-null. That check is there because charImage is probably created only on some code paths.

A using block would be tidier. But the object is created and used across separate blocks here, so explicit Dispose calls fit the current structure with the least change. One thing still needs a look: whether an exception between creation and disposal could skip the cleanup. A test should render many characters and check that the process's GDI object count stays flat, and that the buffer contents match what the routine produced before.